When a data row is serialized to JSON, the output carries the row's DataRowContext plus several derived public properties: the context key, the storage key, and the DataRowStateIs* flags. These duplicate the state already held in the context, bloat the payload and can look inconsistent with it. The serialized row should hold the DataRowContext alone. The state should still be readable through the IDataRowContextProvider interface and the context manager, so that existing consumers keep working.

Right now the row base class exposes DataRowContextKey, DataRowContextStorageKey, DataRowStateIsDeleted, DataRowStateIsDirty, DataRowStateIsSelfDirty and DataRowStateIsNew as public properties. Each one reads DataRowContext, and the key setter creates a DataRowContext on demand. Because they are public, the serializer writes them next to the context, so one piece of state shows up in the JSON several times. IsDirty also routes through DataRowStateIsSelfDirty.

I'll implement those members explicitly on IDataRowContextProvider. That is simpler than tagging each one with serializer-ignore attributes, and it keeps the interface contract in place for callers that go through it. A private GetDataRowState helper returns Unchanged when the context is null, so the flags and IsDirty all share one rule. The explicit key setter delegates to SetDataRowContext(null, null, value), which, as I read it, creates the context when missing and leaves the state alone. The single-argument SetDataRowContext overload can no longer use the public key, so it reads DataRowContext?.Key.

Direct callers of the old public members break, including the tests in this file. The Row constructor sets DataRowContext.Key instead. Assertions on state read DataRowContext.DataRowState or DataRowContextManager.GetDataRowState. In the merge test, I'll check the whole sequence of states (Modified, Added, Added) rather than two separate flags, which pins the third row too. Other code in the project that uses these members probably needs the same update or an interface cast. The serializer test should assert that the JSON contains no "DataRowStateIs" text, and that key and state still round-trip.